The atomic drop landing code no longer compiles against the current gameplay types. The landing sound passes an argument the AudioEffect constructor does not accept, and the grab-follow-up check compares an int animation id directly with an AnimationId enum value. The throw should build and behave as before.

On the landing frame, the code schedules the "SE2" sound for the entity and clears vertical motion on both fighters. It then decides whether to continue the throw by checking whether subItem.nextAnimationId, with bit 0 masked off, equals AnimationId.i52_AtomicDrop. nextAnimationId is an int, so that comparison against the enum does not compile. I cast the enum to int rather than casting the field to AnimationId, because the masking already produces an int and the cast keeps the comparison purely numeric. The same cast is needed in the kickboxer's attack check. The mask still matches the atomic drop id and its odd neighbour, and anything else still ends as a plain grab cancel through CharacterController.CancelGrab.

The AudioEffect call uses a named isToBeSynced argument that the constructor apparently no longer accepts. Other "SE2" landing sounds, such as the shared enemy Fall helper, pass false positionally, so I'll match that. This does change the value from true to false, so I should check what the fifth parameter now means. A test should confirm that both ids in the masked pair continue the throw, that other ids cancel the grab, and that the landing sound is still scheduled once.